Several callers across the agent code ask the situation checks under names the class does not expose. Examples are FindClosestPost, IsWalkBlocked, IsSpeedCapped, IsAimedAt, CanKickRight, CanKickLeft, IsDeltaKickReady, IsLeftDeltaKickReady, IsBallInFront and GetLocationConfidence. As a result those callers cannot build against the class. Each of these names should be callable and should give exactly the same result, including out values, as the existing check it maps to. Current names and their behaviour must not change. Related components get the same treatment, so the calling code compiles and the agent keeps behaving as it does now.

SituationChecks already implements the logic these callers need. FindNearestOpponent returns an index and fills the nearest location and distance through out parameters. HasMultipleForces inspects a PerceptorState. IsKickBlocked takes an offset and starts from the localiser's estimated position. IsFacingWithin compares heading to a target within a tolerance in radians, and its comment says only differences below -π are wrapped. CanReachBallFromBehind and CanReachBallFromSide are the two ball-approach checks. IsGoalThreatenedFromFront and IsGoalThreatenedFromSide are the two goal-threat checks. IsPointNearLine tests a point against a line from a start at an angle, and GetAngleDifference returns a double from two points and a heading. The problem is only naming: the calling code expects other names for the same checks.

The smallest faithful fix is a one-line forwarding member next to each existing method, with the same signature and nothing but a call through. I do not want to rename the existing methods, because other code probably still uses the current names and a rename would break those callers. I also do not want to copy the bodies, because two copies would drift apart as soon as one is tuned. Several of the new names do not obviously describe what their target computes. GetLocationConfidence returns an angle difference, FindClosestPost returns the nearest opponent, and IsWalkBlocked is really the multiple-forces check. I am not changing any semantics here. The forwards reproduce exactly what the targets do, and whether each name fits its target is worth a separate look later. The same pattern is applied to the localiser's position and heading getters, GoToBallBehaviour's Think, ScoredObservation's offset, and SoccerAgent's behaviour entry points, so those need to land together for the callers to build.

The edge cases all come from pass-through. Out parameters in FindClosestPost must be forwarded as out, so the caller sees the same nullable location and distance. IsAimedAt inherits IsFacingWithin's one-sided wrapping, which I leave untouched. Every forward in SituationChecks has a name distinct from the existing members, so no overload ambiguity should arise, but the build will confirm it. The forwards add no state, so call order and side effects stay the same as calling the target directly.

A test should check, for a few representative states, that each new name returns the same value as its target. It should cover true and false cases for the boolean checks and identical out values for FindClosestPost. It should also check that the existing methods still give their previous results, so the forwarding layer adds no behaviour change.